Code that checks the database type uses several different spellings for the same enum members: MySql, MYSQL, MS_SQL, SERVER_2005, MsSql, SQLServer, MSACCESS, Access, MSAccess and POSTGRESQL. Each database should have one consistent name, so comparisons stay readable and do not drift.

This file builds SQLCMD through a switch on AppLib.IngressLib.SystemSettings.Database. The MySQL branch refers to DatabaseType.MySql and the SQL Server branch refers to DatabaseType.MS_SQL. Elsewhere in the settings code the same databases go by MYSQL, SERVER_2005, MsSql, SQLServer, MSACCESS, Access, MSAccess and POSTGRESQL. The enum is being settled on one member per database: MySQL, MSSQLServer, MDB and PostgreSQL. Every reference has to move to those names, including the two case labels here. I could keep aliases for the old spellings, but that keeps the confusion alive, so I rename every use instead.

The branch bodies stay exactly as they are. The leading "select 1;", the ALTER statements and the "--" commented DROP lines do not change. Only the case labels that select them change. I should check the rest of the project for any leftover old spellings, because one stale name would stop the build. A test should confirm that the MySQL and MSSQLServer settings still produce the same SQLCMD text as before.